The preview's minimum-size check borrows a road-geometry coordinate instead of stating its own 40-unit limit, so moving the road drawing would silently change when layouts are ignored. The preview also hard-codes the 0.05 simplification fraction. Both should use their own shared values, so settings, requests, captures and preview cannot drift apart.

The size-change handler skips any width or height below `RoadEdgeTopY` so that a collapsed or zero layout pass keeps the 620×290 fallback. The comment says the limit is 40, but the check uses a y-coordinate of the road's top edge. They agree only by chance, if at all. If someone moves the road inside the preview's coordinate space, the layout guard moves too, and nothing would warn them. I'll give the guard its own constant, `MinCanvasSide`, set to 40 to match the comment, and keep the strict less-than. A side of exactly 40 still counts as rendered, and anything below it still returns before `_canvasW`, `_canvasH` or `Rebuild` are touched.

The preview builds its `SlopeRequest` with a bare trailing 0.05. `SlopeSettings`, the `SlopeRequest` default and `ReproRequest` each repeat that same literal. I'll point all of them at `CurveSimplifier.DefaultStepFraction` and pass it as a named `SimplifyStepFraction` argument so its meaning is clear. I still need to check that the constant's value stays 0.05, because `ReproRequest` documents that value for captures that lack the field. Tests should check that a 39-wide size change keeps the fallback and a 40-wide one is applied. They should also check that the preview request and the settings default produce the same simplification tolerance.